The adjustment e-mail is sent while the transaction scope is still open, so it can go out before the adjustment is committed, or even when the commit never happens. The e-mail should be sent only after the transaction completes. The response should still not wait for the e-mail.

Right now, inside the TransactionScope and deep in the adjustment logic, a Task.Run fire-and-forget calls EmailHelper.SendAdjustmentEmail with compId, selectedAdj.AdjustmentId and type. It starts at that point, before the scope completes or is disposed. Because the scope uses TransactionScopeAsyncFlowOption.Enabled, the task probably also carries the ambient transaction with it. So the e-mail can go out for an adjustment that gets rolled back, or it can run before the data is visible to it.

I want to keep the decision where it is but delay the action. I'll capture a delegate, sendEmail, inside the branch and invoke it after the using block, just before returning resp. It stays unawaited. If an exception escapes the scope, the invoke is skipped, which is what we want. A test should pin down that no e-mail is sent when the transaction fails, and that the e-mail is sent only after the commit.